Doc comments in this file still point readers to FormMain's partial files by their old numbered names, FormMain.6.cs and FormMain.10.cs. Those numbers say nothing about what each file holds, and the references go stale once the partials carry descriptive names. The comments should point to the current file names so readers can follow them.

Two summaries here send the reader to other parts of FormMain. EndUserAccess says the log-out mirrors the end of the initialisation in FormMain.6.cs. The calibration request method says the main screen's calibration loop lives in FormMain.10.cs. The FormMain partials now have descriptive names. The initialisation end belongs to FormMain.GraphSetup.cs and the calibration loop to FormMain.TimerMain.cs, so both references are out of date. Other files carry the same problem: comments naming FormMain.2.cs, 8.cs and 9.cs now map to Receive, ErrorViewAndStatus and DeviceEvents.

I am keeping the file references and updating them rather than replacing them with method names. The surrounding comments already cite files this way, and a file name stays useful even when the method is split. This is a comments-only change, so no behaviour or test is affected. What still needs checking is that no comment anywhere in the project still names a numbered FormMain file.